In the light lookup grid column, the cell's filter handler stays attached to the shared LightLookUp editing control after editing ends. The handler then piles up or fires for the wrong cell. When a cell stops editing, it should let go of the editor, so filtering only ever reflects the cell being edited.

The cell probably subscribes lookupControl_BeforeLookUpFilter to the editing control's BeforeLookUpFilter event when editing starts, likely in InitializeEditingControl, which still needs a look. Nothing unsubscribes it. DataGridView reuses one editing control for every cell of the column. So each edit adds another handler, and earlier cells keep reacting to filter requests. The natural place to undo the subscription is DetachEditingControl, because the grid calls it whenever editing ends. Unsubscribing from inside the handler or on CellEndEdit would be less reliable.

I take the control from DataGridView.EditingControl before calling base.DetachEditingControl(), because the base call may clear it. I also guard against a null DataGridView and against an editor that is not a LightLookUp. Removing a delegate that was never added does nothing, so that case is harmless. A test should edit two cells in turn and check that the filter event runs the handler only once, for the current cell.